In the import parts sheet on the home page, tapping the confirm button marks the import as wanted, but the sheet stays open. The user then has to close it some other way before the import proceeds. One tap on the button should confirm and close the sheet.

Right now the handler on doIt only sets go to true. The comment says go is set only by this button, so closing the sheet any other way leaves it false. Whatever waits on the sheet probably reads go after the sheet closes. The button records the choice but never closes anything, so the user has to dismiss the sheet by hand. That extra step feels like nothing happened.

I'll make the handler async. It sets go first and then awaits BottomSheet.CloseAsync(). The order matters: go must be true before the close is awaited, because the code waiting on the closed sheet will read it. Closing by other means still leaves go false, which keeps cancel working. The button has Opacity 0.45 while no parts exist, so I still need to check whether it can actually be clicked then. If it can, the new behaviour would confirm and close an empty import. A test should check that tapping the button closes the sheet with go true, and that dismissing the sheet another way leaves go false.